Saving a project always reports failure, even when the file is written. Separately, comparison mode can fail when the golden scan has no values in its first result set, or when it holds values of an unexpected kind. Both should behave correctly.

The project save method builds the XML, appends the project node and calls doc.Save(_projectFileName), then returns success. Nothing on that path ever sets success to true, so callers always see failure. I will set it right after the save call. That way an exception thrown by Save still leaves it false. A test should check that saving to a writable path returns true.

In the comparison branch, the guard only checks that Owner.GoldenScan is non-null, that ScanResults has at least one entry, and that ComparisonMode is on. The code that follows builds combined actual/golden values, and it probably reads ScanResults[0][0] as RFSScanValues. An empty first set would fail on that index, and a different value type would fail on the cast. I will add a check that the first set is non-empty and that its first element is RFSScanValues. I put these checks inside the existing condition, before the ComparisonMode check, rather than adding try/catch later. With a failing guard, comparison is simply skipped, matching the behaviour when there is no golden scan. Tests should cover an empty first set and a non-RFS first element.